The app's shared container setup does not give every head what it needs. Coaching features such as lap consistency, track segment consistency and best-lap statistics cannot be resolved in the running app. The JSON, XML and YAML serialization services from Qualefen are also not wired up. A new Linux head that derives from the shared factory also has no way to turn its builder into a service provider on its own. The shared setup should register all of this and build the provider, so that every head, Linux included, starts with the same complete set of services.

CoreServiceProviderFactory is abstract and implements IServiceProviderFactory<ContainerBuilder>. Its CreateBuilder registers the Qualefen core module, the UI and video modules, the analysis engine and presenter modules, and the data-access modules. It does not register the coaching module, so nothing in the app can resolve a coaching session. The coaching tests get around this by adding CoachingModule to a lifetime scope themselves. The Qualefen JSON, XML and YAML modules are missing too, and coaching or other code probably depends on them. The Linux head's LinuxServiceProviderFactory only overrides CreateBuilder and is passed straight to UseSharedMauiApp. It therefore relies on the base class to provide CreateServiceProvider, and the base class currently does not.

I'm registering the three Qualefen format modules right after QualefenModule and CoachingModule next to the other analysis engine modules. I'm doing it in the shared factory rather than in each head, because coaching is not platform-specific and duplicating registrations per head would drift. For CreateServiceProvider, I'm putting one implementation in the base class. It builds the container once and wraps it in an AutofacServiceProvider, which is what UseSharedMauiApp resolves the application from. Building the container more than once would split singletons, so the method has to build it exactly once. Whether the Windows factory already has its own CreateServiceProvider that should now go away still needs a look.

Bringing in the Qualefen.Json, Xml and Yaml namespaces probably makes the name DependencyService ambiguous, so I'm aliasing it to GalriRa.Apps.Services.DependencyService. A test should check that CoachingModule's services resolve from the container the core factory builds. It should also check that the Linux head starts and resolves IApplication with no CreateServiceProvider override of its own.